The FollowGun script has a private flag named `moveSLow` with an odd capital L. The name is hard to read and easy to mistype next to `move`. It should be spelled consistently, and the follow behaviour must stay exactly the same.

In FollowGun, two private booleans, `move` and `moveSLow`, drive how the body follows the Gun. When the gun sits at or below the follower by 3.5 units, `moveSLow` is set. Later a branch checks it, prints "Forcing", zeroes the velocity and applies force. The capital L looks like a typo and invites a second, misspelled field to appear by accident. I will rename the field to `moveSlow` at its declaration, the assignment and the `else if` check. Since it is private, nothing outside the class should refer to it. A project-wide search is still worth doing, because it is cheap.

This pass also covers other naming and dead-code tidy-ups in other scripts. Because the rename is mechanical, behaviour is unchanged. A test would only confirm that the script compiles. It should also check that the slow-follow branch still fires when the gun drops at least 3.5 units below the follower.